The DAL for the pending-review table LO_NEXT_DSH does not work against our OLE DB connection. Update and the single-code Delete write their SQL with colon-named placeholders such as `:GEOCODE`, which OLE DB does not treat as parameter markers, so those calls do not behave as intended. DeleteList splices the caller's list string straight into the SQL. GetModel and GetModelbyDSHID never read CHANGE_TYPE or CHANGE_CONTENT, so loading a record and saving it back blanks both fields. Loading and then saving a record should keep every field, and all of these calls should work through OLE DB.

Update builds an `update [LO_NEXT_DSH] set ...` statement in which every column is bound to a colon-prefixed name, from `GEOCODE=:GEOCODE` through `CHANGE_CONTENT=:CHANGE_CONTENT`, with `where DSH_ID=:DSH_ID`. It then fills an `OleDbParameter[]` whose names carry the same colons. The Delete that takes JGSY_CODE is written the same way. With OleDbCommand, parameters bind by position to `?` markers, and a `:NAME` token in the command text is not recognised as a marker. These statements therefore reach the provider with text it cannot bind. The other DAO classes that change alongside this one, such as the SY_NSJG_DSH update and the BMLDZS_BD insert and exists, have the same fault, so the fix belongs across the layer and not just here.

The smallest correct fix is to replace each `:NAME` in the SQL text with `?` and keep the parameter arrays as they are. The colon names on the OleDbParameter objects become labels only, and nothing reads them. What now matters is order. The array must list the set columns in exactly the order of the SET clause and put DSH_ID last for the WHERE. I still need to check the Update array entry by entry against the new SQL, because a mismatch would quietly write values into the wrong columns instead of raising an error. I also considered renaming the parameters to drop the colons, but that adds churn for no gain.

DeleteList currently concatenates `JGSY_CODElist` straight into `where JGSY_CODE in (...)`. Callers pass a pre-quoted, comma-separated list such as `'E','F''1'`, with doubled single quotes inside values. I want to keep that calling convention so no caller has to change. The string should be parsed into separate values, with each doubled quote turned back into one and each value bound to its own `?`. The resulting parameters then go to `DBHelperOleDb.ExecuteSql` through its overload that takes a parameter array. This needs a shared helper that other DAOs can reuse, and `System.Collections.Generic` for the list. It also needs to handle an embedded apostrophe inside a code, and list members that have stray whitespace around them.

GetModel and GetModelbyDSHID both select a fixed column list that stops at `DSH_ID,BNS_ID`. The model has CHANGE_TYPE and CHANGE_CONTENT, and Update writes both. A caller that loads a record, edits one field and calls Update therefore writes nulls into the change type and change content. Both selects need the two columns appended, and both row-mapping blocks need the matching assignments. I will follow the existing `!= null` then `ToString()` pattern. That check never catches DBNull, so a database null comes back as an empty string, the same as every other string column here.

The WHERE clauses in the two GetModel methods still use `AppendFormat` with `EscapeSql`. Since they involve no placeholders, they are not part of the binding problem. I am leaving them as they are for this change so that its scope stays small.

The LO_NEXT_DSH test should add a row with CHANGE_TYPE "2" and CHANGE_CONTENT "名称". It should then go through GetModel, modify the record, call Update, and check through GetModelbyDSHID both that the edited N_NAME and N_R_OG2 took effect and that the two change fields survived. That one test pins the positional binding of Update, the widened selects, and the round trip. A DeleteList case with a quoted apostrophe value, like the one already in the SY_DSH test, would be worth mirroring here as well.